The electrometer round-trip test sets constants, K/L values, a bucket DAC, thresholds and high voltage, but it never checks that reading the electrometer settings back from the device succeeds. That read path needs test coverage, and the test's name should say what it now covers.

Right now the test opens the electrometer and exercises several commands against address 0xFD. It sets K and L values, reads them back with ReadKandL and compares them, then calls SetBucketDac, SetThresholds and SetHighVoltage. SetThresholds takes pce.ElectrometerSettings, but nothing in the test ever calls GetElectrometerSettings, so that command is never checked for an Ack. The name SetsThenGetsElectrometerConstantsAndKLValues also leaves settings out entirely.

I'll assert that GetElectrometerSettings returns CommandReturn.Ack right after the K/L check and before SetBucketDac. Placed there, it fetches the settings from the device before SetThresholds consumes pce.ElectrometerSettings. I'm not sure whether that property is valid without a prior fetch, so this order is the more realistic usage either way. I'll rename the test to GetsAndSetsElectrometerSettingsConstantsAndKLValues so the name matches its wider scope.

The test only pins down the Ack. It doesn't compare individual setting values, since I don't have known expected values to check against. Nothing outside this test needs to change.